In the event dialog's save logic, the local variable that holds the event's new start time has a misspelled name whose meaning is unclear. It is used for the recurring case, the non-recurring case, the computed end time and the all-day branch, so the odd name makes this part harder to read and review. The variable should have a plain name that says it is the event's new start time. Saving must behave exactly as it does now, with the same start, end, duration and all-day results.

Right now the save routine declares `startForgreg` and assigns it in one of two branches. If `cboBoxPeriod` shows something other than the localized "ListItemNone" text, it takes the date from `dtPickerStart`. Otherwise it clears `evt.RRule` and takes the date from `dtPickerFromDate`. In both branches the hour and minute come from `dtPickerFromTime` and the seconds are set to zero. The value then feeds `dtNew1 = startForgreg + (dtNew2 - dtStart)`. It also becomes `evt.DTStart`: as `.Date` in the all-day branch, and wrapped in `iCalDateTime` otherwise. The value is the new start of the event, but the name hides that, and it sits awkwardly beside `dtStart` and `dtNew2`.

I'm renaming it to `newStart`. That says what the value is and fits with `dtNew1`/`dtNew2`, which hold the new end and the edited end. I'm not renaming the other `dt*` locals. That would spread the change across more of the method than the problem needs. The existing comments describe the logic without using the old name, so they can stay as they are. I need to update every use: the declaration, both assignments, the `dtNew1` calculation, and the two `DTStart` assignments. The compiler will flag any use I miss. I should check that no other local or field called `newStart` is already in scope in this method, so the rename can't bind to the wrong thing.

There is no change in behaviour. The "None" branch still clears `RRule`, seconds are still dropped, and all-day events still get `DTStart` at midnight with an exclusive `DTEnd`. A regression check should save a recurring event and a non-recurring event and confirm `DTStart`, `DTEnd` and `Duration` come out as before. It should also cover the example in the comment: a series start on day D with From 09:00 and To 10:30 a day later should end at D+1 10:30. It should include an all-day case as well.